The criteria-type values passed to the filter builder in this service, `Data` and `CountOnly`, do not say what each one does to the query. I want them renamed so the paged data query and the row-count query read clearly as two uses of the same filters. Filtering and counting must behave exactly as before.

Right now the paged data query calls BuildFilterCriteria with CrtieriaType.Data after setting max results, and ignores the return value. The count query first sets a RowCount projection, then calls it with CrtieriaType.CountOnly and reassigns criteria from the result. The comment says the count applies the same filters as the data query but no sort or paging, so it gives the total across all pages. Neither name says that: "Data" is vague, and "CountOnly" suggests the filtering differs. I'm renaming the enum members to FilterWhere and FilterCount, and these two call sites have to follow or the build breaks. I'm keeping the misspelled enum type name CrtieriaType for now, since renaming it would touch every user of the type.

The enum declaration and the branches inside BuildFilterCriteria probably need the same rename. I still need to search for any other references to the old names. Behaviour should not change, so each new value must map to the branch its old value took. A test should check that the data query still applies the filters together with paging, and that the count with those filters equals the total matching rows regardless of paging or sort order.